If the stored user themes entry holds corrupt JSON, saving or deleting a theme quietly replaces it with a list containing only the new theme, or an empty list. Every other user theme is lost without warning. A save or delete should fail when the stored entry cannot be parsed, so the entry stays untouched and can be recovered. Reading themes for display should keep its current behaviour and show no user themes instead of crashing the UI.

Today the save path and the delete path both call GetUserThemesAsync to get the current list. That method wraps the deserialize in a catch-all that returns an empty array on any parse failure. The catch is right for the UI, because a corrupt entry shows up as "no user themes". But the save and delete paths then build a new list from that empty result, serialize it, and write it back over the stored entry. So one unreadable value plus one save wipes everything the user had. The comment on the read method even spells this out.

I don't want to remove the catch from GetUserThemesAsync, because display callers depend on it. I also don't want to add a flag parameter to it, because that tangles the public read with write concerns. Instead I'll add a private read used only for writes. It fetches UserThemesKey and returns an empty list for a null or blank value, matching the read path, so a fresh install can still save. A stored JSON "null" also yields an empty list. Any other parse failure propagates out of SaveUserThemeAsync or DeleteUserThemeAsync before anything is written. The delete keeps its filter on the id. The save keeps its FindIndex replace-or-append. The comment on the read method needs updating to describe the new split.

This does nothing about the unlocked read-modify-write race between concurrent saves, and I'm not touching the delete's write order. Tests should check four things: with corrupt JSON stored, both save and delete throw and the stored string is unchanged; GetUserThemesAsync still returns empty for the same input; a blank entry allows a first save; and a stored "null" saves as a one-item list.